The two SetPixelColor overloads on the pixmap wrapper hand their native pointer to the native SetPixelColor entry point without an explicit type. Other wrappers are being moved to typed native pointers. Both overloads should pass a correctly typed Image_PixMap pointer so the wrapper keeps compiling and calling the right native function.

Both SetPixelColor overloads call Occt.Module1.SetPixelColor with __arg0, theX, theY, the colour's NativeInstance, and a de-linearization flag. The first overload always passes false, so the colour is written as given. The second passes theToDeLinearize through. Nearby code is moving to typed native pointers. DownCast calls now get explicit casts such as (global::Transfer_FinderProcess*), and value wrappers such as gp_Trsf expose a typed NativeInstance. So the untyped __arg0 probably no longer matches the entry point's first parameter, which is likely typed as global::Image_PixMap* now.

I'll cast __arg0 to (global::Image_PixMap*) at both call sites. I'm not changing how __arg0 is produced, so the edit stays small and matches the casting style used around it. The colour argument, both flag values and the GC.KeepAlive(this) calls stay as they are. A test should check that each overload writes the pixel and that the flag reaches the native call: false from the first overload, the caller's value from the second.